The DPNet onboarding screens crash when Android recreates them, for example after rotation, a configuration change or the process being restored. The page fragment has no way to be rebuilt by the system, and the page's title and info rows are lost. Each onboarding page should survive recreation and show the same position and label/value pairs as before, without the user seeing a crash.

Right now DPNetOnboardFragment gets its position and list of (label, value) tuples only through its constructor, which stores them in readonly fields. There is no parameterless constructor. When Android brings back a support Fragment, it calls the empty constructor by reflection, so today that fails. Even if it succeeded, _infoList would be null and OnCreateView would have nothing to show. The fix is to put the page data into the Arguments bundle, because the framework keeps that bundle and hands it back to the recreated instance. A Bundle cannot hold a list of tuples directly, so I split it into two parallel string arrays, one for labels and one for values, plus an int for the position. I also add an empty public constructor. The fields can't stay readonly, because they have to be filled after construction.

I restore the data at the start of OnCreateView through a small helper. It does nothing when _infoList is already set, which covers the normal path, or when Arguments is null. That keeps the existing constructor path untouched. Restoring assumes the two arrays have matching lengths, and they do because I write them together. Whatever builds these fragments, probably a pager adapter, should keep working, though it may be worth checking that it doesn't rely on holding its own references. A test should recreate the fragment from its arguments alone and check that the position and every label/value pair come back in order.